When the AI's king picks a knight to send to a guard post, it ignores knights that are standing on the king's own way to his target. Such a knight keeps blocking the king while some other knight, often just a previous turn's guard or the nearest one, gets sent instead. Among the knights that can reach a post this turn, the AI should prefer one standing in the king's way, so moving it to guard also clears his path.

GuardKing picks a guard for the first free post from the knights not already guarding. It orders them first by whether the path cost to the post exceeds Card.KnightsAP, so knights that reach it this turn come first. Then it prefers a previous turn's guard, via IsKnightPrevGuardian, and then lower cost. It takes the first knight for which FarthestAffordableTile gives a tile. The posts are already left free where the king's `way` runs, but nothing looks at knights that are already standing on that way. Such a knight can be passed over, and it keeps obstructing the king.

I'll add one more key to the ordering, right after the affordability key and before the previous-guardian key: whether `way` contains the knight's tile. Placing it after affordability keeps the top rule that a knight reaching the post this turn wins. Placing it before the previous-guardian preference makes clearing the path weigh more than continuity. I also considered moving blocking knights off the way as a separate step. That would mean extra moves and AP spending outside the guard logic, whereas reusing the guard move clears the path at no extra cost. The summary comment needs updating to give the new order. If `way` is empty or holds no knights, the ordering behaves exactly as before.

A test should set up two knights that can both reach a free post this turn. One is a previous guard off the way, the other stands on the king's way. The one on the way should be chosen. A blocking knight that cannot reach the post within KnightsAP should still lose to one that can.